The spline-to-polyline edge-length setting on the line-to-beam component is named as a minimum in the code (its default constant, the local variables and the menu comment), but the input's nickname is "ToPMaxL" and its description says it controls the maximum permitted edge length. Anyone reading or maintaining the code is misled about what the value does. The names should say "maximum" wherever the value is handled, in this component and in the sibling component that shares the same default. Behaviour, the 0.25 default, and existing INI configuration files must keep working exactly as they do now.

Right now this component keeps a static default, default_ToPolyline_minEdgeLength, set to 0.25. It uses that default to seed the optional unit input at index 9. That input is registered with the nickname "ToPMaxL" and a description saying it is the maximum permitted edge length, and that a value of 0 means the parameter is ignored. In SolveInstance the value is read from the INI key "ToPolyline_minEdgeLength", overridden by DA.GetData(13, ...) into toPolylineMinEdgeLength, and passed as the last argument of GHUtils.GetLineInput. The user-facing text says "max" and every internal name says "min". That mismatch is the whole problem. The code runs correctly, but the names describe the wrong bound.

The fix is a rename only. The default constant becomes default_ToPolyline_maxEdgeLength. The unit-registration local becomes unit_ToPolyline_maxEdgeLength. The SolveInstance local becomes toPolylineMaxEdgeLength. I also update the comment that says which variable the input feeds, and the menu comment next to RegisterInputPlug(unit.Inputs[9]). Nothing about the value changes: the default stays 0.25, the input stays optional, and the same variable still goes into the same position of GetLineInput.

One thing I deliberately leave alone is the INI key string "ToPolyline_minEdgeLength". Renaming it would look tidier, but users already have INI files that set that key. A silent key change would make their setting drop back to the default with no warning. Reading both keys would add a fallback rule that nobody asked for. So the key keeps its old spelling and only the C# identifiers change. It is slightly awkward that a max-named variable reads a min-named key. I accept that, because configuration compatibility matters more here.

The other component declares its own copy of the same default, also named default_ToPolyline_minEdgeLength. It reads it through the same INI key into a local called t3, just before a lazy query that calls GetLineInput. I rename that constant too, so the two components stay consistent and a later search for the min name finds nothing stale. Its INI key stays unchanged for the same reason. I should also check whether GetLineInput's own parameter, and any other callers, use a "min" name for this argument. If they do, they probably need the same treatment in a follow-up, but I won't assume either way.

There are no new edge cases, because the logic does not change. The 0-means-ignored rule lives in the input description and, presumably, in GetLineInput, neither of which I'm altering. The renamed constants are private static fields, so no outside code can depend on the old names, and the input's name, nickname and index are unchanged, so saved Grasshopper definitions keep their wiring.

A test should pin down what must not move. With no INI entry and no wired input, the value reaching GetLineInput should still be 0.25. An INI file setting "ToPolyline_minEdgeLength" should still override that default. A value wired into the input should override both. Finally, the registered input should still carry the "ToPMaxL" nickname at the same index, so existing definitions keep loading.